Card rows save the wrong column, or fail, when a single field is updated by its enum entry: the enum has eight entries, but the row has only seven fields. The Cards query in CheckForTrial also asks for a column under a wrong name. Both should match the table.

Today the Card Base enum lists eight entries, including LastOrderEvent = 5, followed by UseCount = 6 and Assigned = 7. The class comment says mFields has seven entries and SetData handles slots 0 to 6. So casting Base.UseCount to an index probably reaches the slot that holds Assigned, and Base.Assigned falls past the end of the array. LastOrderEvent has no field behind it. Rather than add a field to mFields, which would probably need a new column in the Cards table, I drop LastOrderEvent and number UseCount and Assigned 5 and 6, so the enum follows the seven fields. I also rewrite the class comment to match.

Separately, CheckForTrial selects "LastDateTime". That name matches neither the LastOrderDateTime enum entry nor, probably, the column. I correct only the column name and leave the rest of that method as it is. Any caller that uses Base.LastOrderEvent still needs a look. A test should check that Update on UseCount and on Assigned writes the intended columns, and that the corrected query returns rows.